The E1 window's configuration tab has a signature type selector, but nothing checks that the chosen type reaches the board when the settings are sent, or that loading the settings back shows it again. A regression here would go unnoticed, because the other fields would still round-trip. I want an automated check that a non-default signature type survives a send and a reload.

I am adding a UI test next to the other configuration-tab cases. It fills the fields the send probably needs to be valid: txtDDD, txtExterno, txtRamalPadrao, txtBaseRamal, txtNumLocais and txtNumDDD. It then sets cbSignatureType to index 2 rather than 0, so a load that silently falls back to the default cannot pass. Like the first case in this class, the window may still be connecting its board when the test starts, and the send takes the device type from the service. So before clicking btEnviar I wait until ServiceConnected is true. I call the private RefreshDevice through reflection and confirm that dev.Info.TypeDevice is CANAL_DIG. Otherwise the click could go out with no device or the wrong one.

To tell that the send actually went out, I count the "<- PCO 42" frames before clicking and wait for the count to rise. I compare with the earlier count, not a fixed number, because earlier traffic may already include such frames. After that I move the combo back to index 0 and click btCarregar. The test must then see index 2 again, which shows the value came from the board and not from the combo's leftover state. Every wait goes through WaitFor with a message that names the step that failed.